When a user searches by several tracking numbers separated by a comma and a space, such as "A, B", an empty string gets included among the numbers matched. The search should use only the non-empty tracking numbers typed, so that stray separators never add a blank entry to the filter.

Right now, when model.TrackNo is not blank, the code trims it and splits it on commas and spaces with the plain overload, then binds the resulting array to @TrackNoList for the "t1.FTRACKNO in" clause in both whereStrR and whereStrB. The plain Split keeps empty parts, so "A, B" yields "A", "", "B". Doubled separators like "A,,B" or "A  B" do the same. The empty string then goes into the IN list, where it could match rows whose FTRACKNO is an empty string.

The fix is to split on the same two characters but pass StringSplitOptions.RemoveEmptyEntries. Trim still handles the leading and trailing whitespace, and the IsNullOrWhiteSpace guard still prevents an empty array from being bound when the input is blank. The existing comment describing the kept empty parts also needs updating. A test should confirm that "A, B", "A,,B" and "A  B" each produce exactly {"A","B"}. It should also confirm that a single number still yields one element.